The MARC linked-subfield lookup methods use throwaway local names like ffff, h1, h2 and h3. This makes it hard to tell which parts of the seven-character linked code are the host tag, the embedded tag and the subfield code. The locals should carry names that say what they hold, with behaviour left exactly as it is, so the lookup logic can be read and maintained.

There are two lookup methods. The first gets the seven-character linked code from MarcTag.GetSubTagCode(LinkedSubTag, true). It returns an empty list unless the length is exactly 7. It then takes the first three characters as the tag to fetch with GetTags, and the remainder from index 3 onward as findtag. The second returns early unless MarcTag.IsLinkSubTag accepts LinkedSubTag. It then slices LinkedSubTag into three parts: positions 0–3 are the host tag, positions 3–6 are the embedded tag, and position 6 is the subfield code. It walks each fetched tag's subfields. A subfield with code "1" sets ok to whether its value starts with the embedded tag. Later subfields whose code matches are collected while ok holds. The names ffff and h1/h2/h3 hide all of this. I'll rename them to linkedCode, tag, linkedTag and code, and keep findtag since it is already descriptive.

This is a pure rename, in line with the similar cleanups being made elsewhere (publTag, rec463, mt700, toColumnCond, senior/junior). The Substring offsets, the length check, the StartsWith comparison and the ok flag logic must stay exactly as they are. The only risk is a typo, or a new name clashing with an existing local, which the compiler will catch. Tests should confirm that a linked subfield such as a 4XX embedded field still returns the same subfields before and after.